Many view model and view files in the DefectManager, HotelDefectManager, Ledger, Invoicing and EngineLogBook modules carry using directives for namespaces they no longer use. This clutters the files, hides their real dependencies and adds unneeded coupling to assemblies such as DataServices.Core. Remove them without changing behavior.

This DefectManager view model imports several namespaces that nothing in the file appears to reference: EvraTo.DataServices.Core.EvraToData, EvraTo.Framework.Debug, EvraTo.Framework.Common.Utility and EvraTo.DataServices.Core.Models.SearchResult. They are probably left over from earlier refactors. The same kind of stale imports shows up in other files across several modules, so I am doing one sweep instead of fixing files one at a time. I am not changing any code in the bodies, only the directives at the top. Keeping the remaining imports in their current order keeps the change small and easy to review.

The risk is removing a namespace that is still used through an extension method or a type named only by its short name. Those can look unused and then break the build. I should check each removal against the compiler or the IDE's unused-using analysis, not judge by eye, and keep anything still referenced, such as System.Security.Claims or the DefectManager contracts. Some DataServices.Core imports disappear from several files. Whether project references to those assemblies can be dropped as well still needs a look, and I am leaving them alone here. No new tests are needed. A clean build of every touched module, with the existing tests still passing, shows nothing changed.